The FCH interface editor's "CHIP" tab does not show or save the interface's IO tag delimiter or its debug level. To change either, people must edit the stored interface file by hand. The tab should load both values and save edits to them along with the other CHIP settings.

When loading, the CHIP tab copies OutputToConsole and ForkDIOPs into the fchOutputToConsole and fchFolkDIOPS checkboxes. When saving, it copies them back onto CHIP before the single write that sends the whole set of changes to the server. The tab has text boxes fchTagDelimiter and fchDebugLevel, but neither code path touches them. The CHIP object already carries IOTagDelimiter and DebugLevel, so these two fields are simply never wired up. I'll bind them the same way as the checkboxes. The delimiter is a plain string. DebugLevel is an int, so it goes out through Convert.ToString and comes back through Convert.ToInt32. The assignments must come before the single write so the new values go out in the same batch.

A non-numeric debug level would make Convert.ToInt32 throw. How the save routine handles that, compared with its checks on Timeout or UserID, still needs a look. The test should create an interface with IOTagDelimiter=# and DebugLevel=4 and check that the boxes show them. It should then change the values to / and 3, save, confirm the stored file holds both, and reopen the view to see the new values.